In the channel right-click menu of the contact list, the local variable holding the room's resolved name has the generic name `displayName`. In this form that is easy to confuse with a contact's or user's display name, which makes the method harder to read and edit safely. The variable should get a name that clearly marks it as the channel's name. The Leave, Remove and Delete prompts must show exactly the same text as they do now.

Today `ShowChannelContextMenu` resolves a name for the room before it builds the menu. It uses the entry in `_client.RoomDisplayNames` when one exists and is non-empty. Otherwise it takes the part of the JID before '@', or the whole JID if there is no '@'. That value goes into the leave prompt and the delete prompt, and each prompt has its own wording for sub-channels (a room local part containing "__") and for top-level channels. The variable is called `displayName`. In a form full of contacts and presence, that name reads like a person's display name rather than a channel's. It is also a likely name for another local if someone extends this method later.

I will rename it to `roomName`, which matches the `roomJid` parameter and the `roomLocalPart` local already in the method, and update every place it is read. This is purely a naming change. The resolution logic, the fallbacks and the wording of the prompts stay the same, and only the identifier inside the interpolations changes. I'm choosing a plain rename over pulling the resolution out into a helper, because nothing else needs the logic right now and a rename keeps the change small.

The main risk is missing a reference somewhere in the method, including inside any click-handler lambdas that capture the variable. I'll check the whole method body, and the compiler will flag any leftover `displayName`. A test, or a quick manual check, should confirm that the leave, remove and delete dialogs still show "#" followed by the resolved name. It should cover a room that has a display name as well as one that falls back to the JID local part.